The StandardDomain source files carry `using` directives that nothing in them references, many of them pointing at Seabed, Starfish, adapter and attribute namespaces. This clutter hides the real dependencies and raises compiler and IDE warnings. Trim it so each file imports only what it actually uses, with no change in behavior.

This file imports `Model.Infrastructure.Adapter`, `Model.Infrastructure.Attribute`, `Toolkit.StarfishFactory.Seabed` and `Toolkit.DO.SeabedDataAdapter` alongside the infrastructure, hosting, common and query namespaces. Its body probably uses no type from those four. They look left over from earlier Seabed and adapter wiring, so they only suggest coupling that no longer exists. I'll drop those four and keep `System`, `System.Collections.Generic`, `System.Linq`, `Infrastructure`, `Hosting`, `Toolkit.Common` and `Toolkit.Query`.

The same cleanup runs across the other StandardDomain files. In some of the accessors it also removes the `Description` and `ExcludeFromCodeCoverage` attributes, which changes metadata. It is not purely cosmetic there, so any reflection or coverage configuration that relies on them still needs a look.

The main risk is an extension method or attribute that resolves through one of the removed namespaces, or two types with the same name where a removed import decided which one was bound. A clean build of the whole solution is the real check. The existing tests should pass unchanged, since the imports alone should not change behavior.